Listing VMs throws a null-reference exception when a VM reflection comes back with no volumes collection at all. Listing volumes across a site's VMs fails the same way. Both calls should handle a VM whose Volumes is null and still return the rest of the results instead of crashing.

Right now, when each vmReflection is mapped through PlatformReflectionVM.FromVirtualMachineReflection, the code calls vmReflection.Volumes.Select unconditionally. The hypervisor reflection can apparently return a VM with a null Volumes, and then the whole listing throws. A null-conditional on Volumes stops the throw and passes null through as the volumes argument. The alternative is to swap in an empty sequence at this point. I'm keeping null here so the VM model carries "no volumes reported". That means FromVirtualMachineReflection probably needs a look to confirm it accepts a null volumes argument.

Because the model's Volumes can now be null, the volume listing that flattens with vms.SelectMany(vm => vm.Volumes) would throw in turn. It needs to fall back to an empty List of IPlatformReflectionVolume for such VMs. Tests should cover a mix of VMs with null and non-null volumes: the VM listing should succeed, and the volume listing should return only the volumes from the VMs that have them. A site with no VMs should still give an empty list.